In the raster calculator, every new input row starts out with the same placeholder name. When I rename one of those rows, the placeholder name stops being offered as an input keyword, even though other rows still use it. Each input and variable should be offered under whatever name it currently has, so that expressions using the remaining rows are still recognised as valid.

OnInputVarNameChanged in CalculatorViewModel passes the old and new names to RasterCalcSyntaxProvider.RenameVariableTag and then raises InputVarNameChanged. The keyword groups are keyed by name, so the rename probably just moves the single "Input?" entry to the new name. When three rows share "Input?" and I rename the first, the placeholder entry goes away while two rows still carry it. I don't want to change RenameVariableTag itself, because other callers probably depend on its one-to-one behaviour. After the rename, I will go through Inputs and Variables, and for every row whose Alias equals either the old or the new name, call AddVariableTag with its category and its GridPath or Value. That restores the old name if any row still has it, and makes sure the new name points at the right value. I still need to check that AddVariableTag behaves well when the key already exists.

The test should build rows the way AddNewInputGridRow does, using BeginEdit, setting Alias to "Input?" and EndEdit. It should rename two rows and check that the input group offers "Input?", "Nir" and "Swir". Then it renames the last row and checks that "Input?" is gone. KeywordGroups is static, so the test has to read the group directly.